The photo loader stalls when one icon download fails. The failed entry's callback never fires and every icon queued after it waits forever. Also, asking for a photo while another is still downloading can start a second download at the same time and mix up whose callback gets the result. Failed loads should show the blank icon, and the queue should keep going one request at a time.

Today the enqueue path sets flg whenever the queue is empty. The update path dequeues into nowQ as soon as flg is set, so the queue is already empty while that request is still in flight. A request that arrives during a download therefore sets flg again, which starts a second HttpRequest and overwrites nowQ before the first response comes back. Failures cause a separate problem. The response handler lazily creates errorCodeList and then returns early, so nowQ.collback never runs, flg stays false, and the chain stops. Anything queued behind the failed entry is stranded.

I'll track an in-flight state called nowLoading. It is set when a request is dispatched and cleared after the callback. Enqueue only sets flg when the queue is empty and nothing is loading; otherwise the running chain picks up the new entry. Just keeping the entry in the queue until completion would also work, but it would disturb the existing empty-queue checks that destroy loderObj. For failures I'll drop the early return and treat a failed or null response as empty imageData. That reuses the existing path that hands PhotoLoder.Dummuy to the callback, and the rest of the handler then continues the queue as it does for a success. nowLoading needs to exist as a member next to flg and nowQ. If the callback throws, nowLoading would stay set, which is probably worth a look. Tests should check that a failed request delivers the blank icon and that the next queued entry still loads. They should also check that enqueueing during a download never starts a concurrent request.